When the bar till (frmBoxBar) prints a fiscal receipt, nothing on the receipt says which internal document it belongs to. When the fiscal-transactions option is on, no fiscal transaction is recorded for the sale either. The fiscal journal check (006) therefore cannot match journal entries to documents or compare the journal's payments against recorded transactions. The till should print the internal document number on every receipt and record the sale's fiscal transaction when that option is enabled. A failure to record it should never block the sale.

Today the receipt routine in frmBoxBar opens the receipt through FaseStampaScontrino with ApriScontrino(nIdDoc). If PRINT_OPERATORE_SCONTRINO is enabled, it then adds an extra line with the operator's name. Later it closes the COM port unless the fiscal port stays open permanently. No extra line carries the internal document id, and nothing writes TRANS_FISCALI for the sale. So journal check 006 has no key tying a printed receipt to its document and no transaction to compare payments against. I'm going by the option's name in assuming the credit-note path in frmStorni already inserts from f_trans_fiscale. I still need to open it to confirm which table function it calls and how it reads the flag.

Right after the receipt opens, while lOk is true, I'll print "Documento interno n." plus nIdDoc through RigaVenditaAggiuntiva. It goes before the operator line so it always appears. After the printing steps, and before the port closes, a small InserisciTransFiscali runs only if lOk still holds. It checks FLG_TRANS_FISCALI (default DISABILITATO) in ProprietaGenerali and does an insert-select from f_trans_fiscale(:pIDDOC). This reuses the same database function as the credit-note path instead of building rows in client code. Because the receipt is already fiscally printed by then, any exception is only logged through LogTransFiscaliNonInserite. I need to check that this helper exists with that signature or add it. The sale is not rolled back.

Edge cases: when lOk is false the transaction is never written. When the flag is off nothing changes apart from the new receipt line. Tests should check that the document line appears on every receipt, that one set of TRANS_FISCALI rows is written per successful receipt only when the flag is ABILITATO, and that a failing insert still lets the sale finish and leaves a log entry.